When a tracked object is disabled, its minimap marker stays on the map, so the minimap points at something that is no longer active. The marker should vanish while the object is disabled and come back after the object is re-enabled.

The tracked object's component keeps a reference in objectIndicator, and Update probably creates a marker when that reference is empty. Nothing removes the marker when the object's GameObject is deactivated. The marker is a separate instance ("Marker(Clone)"), so it is likely not a child of the target and stays visible. I plan to handle OnDisable by destroying objectIndicator and clearing the field. Once the object is active again, Update sees a null reference and builds a new marker. I prefer this to hiding the marker and showing it again, because it reuses the creation path that already exists and avoids keeping any visibility state. Setting the field to null matters: Unity's destroyed-object check would catch it anyway, but clearing it makes the intent explicit.

I am extending the existing minimap test. After the 25-unit clamp check, it disables the target and asserts that GameObject.Find("Marker(Clone)") returns null right away. It then re-enables the target, runs two frames, and asserts the marker exists again. I am renaming the test to cover this behaviour too.